When the command line is run with /returnresults:yes and exactly one duplicate is found, the tab-separated result line (duplicate, original, action, moved-to) is never printed. Scripts reading the output then see no duplicates at all. A single duplicate should be reported like any larger set.

In DedupeCmd, the returnresults branch clears the console and takes .DedupeFilesList into dp. It prints one line per entry only when UBound(dp) > 0. With exactly one entry, UBound is 0, so that guard skips the only result. Two or more duplicates print fine, which is probably why nobody noticed. Changing the bound to >= 0 would also work, but it still ties the decision to the array's shape. .FileCountDuplicates states the real question directly: were any duplicates found? I will gate on FileCountDuplicates > 0 and keep the loop over 0 To UBound(dp) as it is.

The existing test with /inclext:DOC already yields a single "Reported" entry, but it only checks the log file. I will extend it to pass /returnresults:yes. It should assert that RunCli returns 1, which is probably the duplicate count for this case, and that stdout contains the full tab-joined line of "b - Copy.doc", "b.doc" and "Reported". That pins down the one-duplicate edge directly.